Crash evidence from a previous run can only be reported when the leftover run marker parses into a full run identity and has been archived to a second location. If the marker is unreadable or archiving fails, the evidence cannot be described at all. Crash evidence should still be recorded in those cases, noting which details are missing.

Today `CrashRunEvidence` requires a non-null `CrashRunIdentity Run` and two non-null paths, `OriginalMarkerPath` and `ArchivedMarkerPath`. Any code path that finds a marker but cannot deserialize it, or cannot move or copy it aside, has no honest way to build the record. It must either drop the evidence or invent values. I am collapsing the two paths into a single `MarkerPath` for where the marker was found, plus a nullable `EvidencePath` for wherever a preserved copy ended up, and making `Run` nullable. `ActualProcessStartUtcTicks` is already nullable and stays that way.

I am also moving `CrashProcessObservationKind`, `ICrashProcessProbe` and `CrashRunEvidenceKind` out of this file so they can be shared. `RuntimeCrashProcessProbe`, `CrashProcessObservation` and `CrashRunEvidence` still reference them. Every constructor call and every reader of `OriginalMarkerPath`, `ArchivedMarkerPath` or `Run` probably needs updating, and consumers must handle a null `Run` and a null `EvidencePath`. Tests should cover a corrupt marker producing evidence with a null `Run`, and a failed archive producing evidence with a null `EvidencePath`.